Loading a patient whose age (年龄) column is empty in the database throws, because the blank value is passed straight to an integer conversion. The patient should still load, with the age simply left unset, so records with no age recorded can be opened.

Right now the patient load sets the ID from ModulePublic.p_PatientID and copies the name and gender from the first row of dt, then checks dt.Rows[0]["年龄"] against null before calling Convert.ToInt32 on its string form. A DBNull cell is not null, so that check passes. DBNull's ToString gives an empty string, and Convert.ToInt32 throws on it. An empty-text value fails in the same way. The existing comment already says this, so the guard is simply too weak.

I'll keep the null check and also require that the cell's ToString is not null or empty. That covers DBNull and blank text in a single condition. I'd rather not switch to a DBNull.Value comparison alone, because that would still let an empty string through. Whitespace or text that isn't a number would still throw, and int.TryParse would be the fuller fix for those, but I'm limiting this to the empty case. The comment needs to be rewritten to describe the new guard. A test should load a row whose age is DBNull and one whose age is empty text, check that neither throws, and check that Age stays unset in both cases.